The system check verifies the browser trusted-site zone for three domains, but the names it looks up are out of date. Students whose browsers already trust the current domains see false failures. The check should look for the domains the launch tool actually uses.

Right now the system check runs a fixed sequence. After each step it sleeps 1500 ms, then calls CheckTrustedSite with a hard-coded domain string and passes the result to RaiseSystemCheckEvent. It does this for three sites before moving on to CheckBrowser. Those three strings are stale. A user who has correctly added the current domains to trusted sites still gets a failing result, because the lookup never matches. The fix is just to replace the three literals with sitecontent.example, sitelearning.example and sitecourses.example. The sequence, the sleeps and the event raising all stay the same.

I could pull the domains into a config list, but the method already hard-codes each step inline. Swapping the literals keeps the change small. Each call is presumably matched to its result or UI row by position, so I have to keep the order as it is. I still need to check whether any other code, such as UI labels, help text or installer scripts, mentions the old domains. A test should confirm that CheckTrustedSite gets exactly these three names in this order.